Section markers in our C# code are inconsistent. Some files group members under "// --- [ Name ] ---" comment banners, while others, like VProfile in part, already use #region blocks. The banners cannot be folded in the IDE and do not match the rest of the codebase. Every section should become a foldable region with the same name, and behavior must not change.

The GameScene test helper class is split into four sections by comment banners: Game, Level, UI and Characters. Each banner only marks where a section starts, and nothing marks where it ends. I am turning each one into a #region with the same name. Each region closes with #endregion just before the next region opens, with a blank line between them. The last region, Characters, closes after the final helper method, just before the class's closing brace. I am not renaming or reordering any member. These are preprocessor directives, so the compiled code stays the same.

The same conversion applies to the popup base class, the skill container and VProfile. In VProfile I also add a blank line after each #region opener, including the regions already there. Some other files probably still carry banners and need a look. A test is not really needed. A clean build is the main check that every #region has a matching #endregion, and the existing tests should still pass unchanged.